The CMapTemplate summary gives the example layout path as "map/Stage21_00.wzd", which points readers to the wrong directory for navigation layouts. It should name the directory actually used, so people can find the files. HasValue's blank-field check should also read more plainly.

The summary says a layout is read from MapDirectory + m_Filename + MapExt and gives "map/Stage21_00.wzd" as the example. The unit tests now being written describe the stage 1 data as "navimap/Stage21_00.wzd", so the comment's example is probably stale. I still need to check what MapDirectory holds before I rely on that. I only change the example path in the comment. The format description of camera and v records is left as it is, and nothing else in the code depends on that text.

HasValue reads a field with csv.GetString() and treats it as absent when it is null, empty, or made only of whitespace. Today that is written as string.IsNullOrEmpty(field) || field.Trim().Length == 0. string.IsNullOrWhiteSpace(field) gives the same result and does not allocate a trimmed copy. Both tests and trimming use the same definition of whitespace, so behaviour should not change. A test should still check that an empty field and a field of spaces both count as no value, while a field like "0" counts as a value.